The map portrait tile breaks on map nodes that have no quest attached. It throws when checking the fight-card league or reading star counts. Re-initialising a tile also stacks new wrestler portraits on top of the old ones. Tiles should set up cleanly for quest-less nodes and should show only the current portraits when refreshed.

The setup code in MapPortraitTileScript reads mMapNodeToAlign.MapNodeData.Quest in two places without checking it. The first is the FightCardManager lookup, which goes through Quest.League.ID. The second is pveData.GetQuestStarCount. Some map nodes probably carry no quest, and those tiles hit a null reference. The simplest fix is to guard both uses on Quest being non-null. isFightCard then keeps whatever value it already has, and StarCount is not touched. I still need to check that the defaults for those fields are sensible, meaning no fight card and zero stars. mCleared depends only on ProgressionStatus, so it can still be computed.

The second problem is in the loop over wrestlers, which spawns portraits under PortraitSpawnPoint. It never clears earlier children, so calling setup again duplicates the portraits. I'll destroy the existing children of PortraitSpawnPoint before spawning. Destroy is deferred, but the old objects will be gone by the next frame, which is fine here. A test should cover two things: a node with a null Quest sets up without throwing, and running setup twice leaves one portrait per wrestler.